On the IX12, GetDevicePosition returns stale switch positions when the channel processor sends plain (non-G3) air runtime data. Only G3 runtime data refreshes the snapshot it reads from. Both runtime data paths should keep the reported device positions current, the way the IX20 does.

OnCpAirRuntimeData builds an arg by copying channel data, output values, switch positions and trim positions out of the event. It then publishes the arg through FireNextRunTimeEventMessage, but it never touches _curRuntimeData. The G3 handler stores arg.Copy() into _curRuntimeData before firing, and its comment says outright that OnCpAirRuntimeData does not. GetDevicePosition reads that snapshot, so on the plain path it keeps whatever the last G3 frame left there, or nothing at all. I'll store a copy in the plain handler the same way, after the Array.Copy calls and before firing. It has to be a copy, not the arg itself, so that subscribers who modify the published event can't change the snapshot. Then I'll trim the G3 comment so it no longer says only that path updates it.

The test should clear _curRuntimeData through reflection, marshal an AirRuntimeDataArgs with SwitchPositions[0] set to 2, and invoke OnCpAirRuntimeData. It then checks that GetDevicePosition(DEVID.SWITCH1) returns 2.